Two things go wrong when we build requests for and read replies from the HsPay gateway. Item prices are sent scaled by 100, but a price like "0.29" can go out as "28.999999999999996" rather than "29", so the amount the gateway gets is wrong or malformed. Also, when a reply has no "chcd" field, reading it throws. The reply then probably ends up in the error path, even when the gateway reported success, pending or failure normally. Prices should always go out as clean whole numbers. A missing chcd should only leave out the payment line.

When building the goods list, each item's `price` string goes through `Convert.ToDouble`, is multiplied by 100, and is printed with the default `ToString()`. The existing comment already admits the flaw: binary floating point cannot hold 0.29 exactly, so the product prints as "28.999999999999996". The gateway expects an integer amount in cents, so this is either rejected or read as the wrong sum. It only shows up for some prices, which makes it easy to miss.

The fix is to do the scaling in `decimal`, which keeps decimal fractions exact, so 0.29 × 100 is exactly 29. The result still carries scale ("29.00"), so I format it with `ToString("0")` to drop the fraction and print plain "29" or "1250". Rounding the double with `Math.Round` would also hide the symptom, but it keeps a lossy step in a money path, and I'd rather not rely on it. Parsing still uses the current culture, as `Convert.ToDouble` does today, so that behaviour does not change. The output has no decimal separator, so culture cannot affect it. One edge case: if a price ever has more than two decimal places, "0" rounds to a whole number instead of sending a fraction. That seems right for a cents field, but the rounding rule should be checked if such prices can occur.

The second problem is in the reply handling. `r` is indexed like a dictionary, and the old comment notes that its indexer throws on a missing key rather than returning null. So `if (r["chcd"] != null)` does not guard anything. A reply without `chcd` throws and is caught further down. It probably turns what should be a normal SUCCESS, USER_PAYING or FAIL result into the generic error response. That is wrong, especially for a success: the payment went through, and only the channel code is missing.

I'll test for the key with `ContainsKey` before reading it, and keep the null check for a key that is present with a null value. `TryGetValue` would avoid the second lookup. But the pattern repeats nine times across the three reply-handling blocks (the ones reporting 交易成功, 等待支付 or 需要查询, and 撤销成功, each with its SUCCESS, USER_PAYING and FAIL branch). Keeping the condition to a single line that reads the same everywhere makes it easy to check that every site is covered. I'll also replace the old comment, since it describes the throwing behaviour that goes away.

The fix does not touch the other fields read in the same branches, such as `orderNum` and `errorDetail`. They are indexed the same way and would also throw if missing. I'm leaving them alone because the gateway is probably expected to always send them, but that is worth confirming separately.

Tests should pin down the price formatting: "0.29" becomes "29", "12.5" becomes "1250", and a whole number like "3" becomes "300", none with a decimal point or trailing digits. For the replies, one test per outcome should feed a reply without `chcd`. Each should check that the expected return_code and MESSAGE come back with `pay_nd` set and no `payment` element. Another test should check that a reply with `chcd` still produces the `payment` element through `TypeName`.